The add-site page ignores the owner ID in the URL because it looks for a misspelled query parameter, and any description and location the user types into the form are thrown away when the site is saved. New sites should be created under the correct owner and keep what the user entered.

Right now the page load checks Request.Params for "idOwmer". That is a typo, so a caller passing idOwner never gets its value into hOwnerId. Control falls to the debug branch that reads idSite instead. Later, the save handler converts hOwnerId.Value to an int and calls CreateSite with hard-coded empty strings for description and location. The TextBoxDescription and TextBoxLocation fields on the form are effectively decorative. The fix is to read "idOwner" and pass the two text boxes' Text into CreateSite. I'm not adding a fallback that accepts the old misspelling. Callers linking to this page should probably be checked for the spelling they use.

The navigation constant AddSite also needs to point to AddNewSite1.aspx, so that links reach this page. A test should open the page with idOwner set, enter a description and a location, save, and confirm that the new site belongs to that owner and stores both values. Empty text boxes should still produce empty strings, as before.